When a model is run as an external executable, the `{output}` placeholder in its arguments becomes the same run directory or input location that `{input}` gets. An executable that is told where to write its results therefore never learns which output file is expected. `{output}` should instead resolve to the configured output file(s) of that run's copy. That way a script can write its results where responses are read from.

Today the run loop calls `ModelData.ApplyInput(x, i)` to get `subDir` and splits `Arguments` on spaces. It then replaces both `{input}` and `{output}` with `subDir`. The same happens for the second executable. The comment there even says the two placeholders become the same run directory. The model data already knows the outputs for a location through `GetOutputFiles`, which resolves the semicolon-separated `OutputFiles` against the folder. However, that method is private in the model data classes, so the run models cannot use it. I'll make it public and compute the output string once per run, right after `ApplyInput`. Then both executables get the same value.

Several output files are joined with ';', mirroring how `OutputFiles` is configured. A location that does not exist gives an empty string. The same substitution lives in the sibling run model, and in `OpenFile` in both model-data classes, so those change too. Their doc comments should stop saying both placeholders are equal. A test should run a script with `{input} {output}` and Directory copy input. The script writes `z = 3` into its second argument, and the response should read back as 3.0.